In the scene the host builds for the wardrobe/name booth, the buy-a-name button hangs straight off the booth object. It should sit inside the booth's panel, the one shown on entering. Today it stays visible after a name is bought, when hiding the panel should hide it too, as in the real booth. Host-driven tests need this to behave like the game.

Right now the booth builder creates every field in BoothButtons as a Button child of the booth object `go`. Separately, and further down, it makes an inactive "Panel" object under `go` and assigns it as the only entry of booth.showEnterObjets. So _buynameButton's visibility never follows the panel. When a name is bought and the panel hides, the button stays in the hierarchy as if it were still visible. The real booth nests that button inside the panel.

My fix is to create the inactive panel before building the button fields, parent the "_buynameButton" field to it, and leave every other button on `go`. showEnterObjets then gets that same panel instead of a second, freshly made one. I'm reusing one object rather than searching for it later, so there is exactly one "Panel" child and both consumers share it. Because the panel starts inactive, the button is hidden until Enter shows the panel. A test should enter the booth, check the buy-name button is shown, buy a name, and check the button is hidden with the panel. Other button placements should stay as they are.